The instrument serial-number repository ties its lookups to machine-wide settings, not to the instrument actually connected. The serial-number record is picked by the last connected type plus the configured running instrument. Counter and waste-bottle updates find their row by the machine's configured serial number. With more than one instrument of a type, or after swapping one, counters and volumes land on the wrong record or none. Every lookup and update should follow the connected instrument's own type and serial number. The repository also has to build against the current Unity package and the reshaped robot-state and instrument-type definitions.

Today the repository resolves instruments in four places, and three of them lean on global state. The instrument lookup casts the connected instrument's type to the object-model enum and runs it through QueryOver. The serial-number lookup loads every InstrumentSerialNumber row and keeps the one whose LastConnectedInstrument equals that cast type and whose Instrument equals MachineConfig.RunningInstrument. The counter update and the waste-bottle volume update both find their row by comparing SerialNumber with MachineConfig.InstrumentSerialNumber.ToString(), taking the first match.

That is the root of the problem. The configured running instrument and configured serial number describe the machine, not the device currently attached. When the connected instrument differs from the configuration, the repository reads or writes another instrument's counters. When two rows share a type, nothing tells them apart. The caller already holds the connected instrument, and the counters object carries its own serial number, so the natural key is type plus serial number of what is really there. I match the serial-number row on its Instrument's InstrumentType and its SerialNumber against the connected instrument. The counter update keys on instrumentCounters.SerialNumber, and the volume update on connectedInstrument.SerialNumber. I prefer this to adding more configuration fields because configuration cannot follow a hot-swapped device.

The instrument type on the persisted Instrument is probably now stored as an int, so both the QueryOver and the in-memory filter compare against (int)connectedInstrument.InstrumentType instead of casting to the ObjectModelCommon enum. The object-model Instrument built from the record apparently expects a string type. I convert the stored int through InfraCommon.InstrumentType and take its ToString(), which yields the enum member's name. That alias needs checking at the top of the file. At the same time the Unity import moves from Microsoft.Practices.Unity to Unity, matching the other repositories. RobotState becomes a using static import, since its members are referenced directly, such as the static robot state the volume update keeps in step.

Edge cases deserve care. The serial-number lookup still uses SingleOrDefault, so it gives null when nothing matches and throws when several rows share both type and serial. That is the intended uniqueness, now on a narrower key. The counter and volume updates use FirstOrDefault and then write straight into the result. A serial number with no row would fail there, and it is worth a look how the surrounding try and transaction handle that. An int that is not a defined InstrumentType member converts to its numeric text, not a name. The comparisons are plain string equality, so the serial number's exact text matters.

Callers need a look too. The volume method must have connectedInstrument in scope, probably as a parameter, and anything that builds instrument counters must now fill in SerialNumber. Code that still sets MachineConfig.RunningInstrument or InstrumentSerialNumber only to steer this repository may become dead. The LastConnectedInstrument property is still copied into the returned object, so its meaning is unchanged even though it no longer drives the match.

A test should set up two serial-number rows of the same instrument type with different serial numbers. It should then check that the lookup returns the row for the connected serial, and that counter and waste-volume updates touch only that row. It should also pin the InstrumentType string produced for a known type, and the behaviour when two rows share both type and serial number.